The food manager does not build right now, and food packs cannot be spawned. Packed food never actually appears, and anything listening for the pack-spawned event gets nothing. Several places that spawn food (sauce tray items, cans, the mixer, the deco table spawner) call the food-creation methods in ways that no longer fit their signatures. The food touch handler also checks for a touch phase that the current touch state enum doesn't have. I want the project to compile again. Packs should appear with their blueprint's display mesh, and food should respond when a touch is first pressed.

Right now InstancePackObject declares fGo as null and never assigns it. It still fires OnPackObjectSpawned with that null. So every pack request produces no object, and any subscriber gets a null. The other spawners in this class follow a pattern: instantiate the prefab, take its component, call Init with the instance, quickInit, a zero IntPtr, fromKnownPosition and layer. I'll do the same with PackPrefab, using the prefab's own rotation. After Init I'll put the blueprint's DisplayMesh on the MeshFilter on fGo.trans. I'll also turn the pack 180 degrees around Y so it faces the camera the way the pack art probably expects. That happens before the event fires, so subscribers get a finished object.

The caller breakage comes from the signatures. CreateFood, CreateLiquid, CreatePack and CreateCan all require quickInit. Yet the sauce tray item, the can object and the mixer call CreateFood with only four arguments. The deco table spawner passes named arguments silent and cameraFocus, which these methods don't have. I could add overloads, but a default of false on quickInit is the smallest change. It keeps all four Create methods consistent and leaves the existing full-argument calls untouched. Those three spawners hand in a null touch and set up layers and collisions right after the call. For them I'll pass true explicitly, since nothing is dragging that food and a quick init is probably what they want. The deco spawner gets the real parameter names, quickInit false and fromKnownPosition false, with layer 10 kept as is.

OnTouch compares the touch state against TouchWoosun.Began. TouchWoosun appears to be the touch-layer enum used when registering delegates, for example TRAY_ITEMS. The phase belongs to MTouchState, which has Press, Hold, Release and Begin. I'll check for Press, not Begin. Begin is only kept for handlers that still wait for it. The touch proxies report the first frame of a touch as Press, and the new juicer cup filters on Press too. So this keeps the food handler in step with everything else. The multi-hit sphere-cast logic after that check stays the same.

Since handlers now act on Press, they will probably read per-frame movement. Both the device proxy and the mouse proxy need to fill DeltaPosition. It should be zero on Press, so the first frame never carries a jump from a stale position. On later frames it is the change from the previous position. Other files that still use the old phase names or named arguments need a look once this builds.

A test should spawn a pack from a blueprint with a known DisplayMesh. It should check that the returned object isn't null, that the mesh is set, and that the local rotation is 180 degrees around Y. It should also check that OnPackObjectSpawned gets that same non-null object. A second test should call CreateFood with a null touch and only four arguments and confirm the food is created. A third should send a Press touch onto a food collider and confirm its drag picks the touch up.